When two gameplay effects drive the same post-processing parameter and the earlier one ends first, its fade-out resets the parameter to the value from before it started. That wipes out the later effect, which is still active. When the later effect then ends, it restores the earlier effect's value rather than the true original. The surviving effect should keep its value, and the original value should come back only once the last effect on that parameter ends. Also, a Volume assigned in the inspector is currently ignored. Fade-out tweens also keep running after the service is destroyed.

Today each ActiveGameplayEffect records baselines when it is applied, in FloatBaselines, ColorBaselines and IntBaselines. These hold whatever the parameter read at that moment. FadeOutVisuals tweens every key back to its recorded baseline. With two overlapping effects on one key, say a vignette at 0.4 and then another at 0.8, the second effect's baseline is 0.4, the first one's value. Removing the first effect fades the vignette to the original baseline even though the second is still running. Removing the second then fades it to 0.4, a value that no longer belongs to anything. The cause is that each effect restores its own snapshot and ignores the others stacked on the same key.

The fix I want is a hand-off of baselines. When an effect ends, I look for the earliest effect applied after it that still holds the same key and is not itself fading out. If there is one, that effect's baseline for the key is exactly the ending effect's value. So I give it the ending effect's baseline and skip the fade for that key. The later effect keeps showing its value, and when it ends it fades to the real original. If no later holder exists, the current fade-out runs unchanged. Keys held by earlier effects need nothing new: a later effect ending already fades back to the earlier effect's value, which is correct. I pick the earliest later holder, not the most recent one, because only the next one in the chain snapshotted this effect's value.

To decide "later" I need an ordering. Effect ids are strings, so I'll give each effect an integer Order, taken from the same _nextEffectId counter used when the effect is built. FindNextHolder scans _activeEffects, skips anything with IsRemoving set, and checks all three baseline dictionaries for the key. FadeOutVisuals then writes the baseline into the matching typed dictionary of the holder. A holder that is already fading out must not inherit anything, because its fade target is already fixed. In that case the ending effect fades normally.

While I'm here, OnDestroy says that fade-out tweens are not in ActiveTweens, so they can outlive the service and touch destroyed objects. I'll add the fade-out tweens to the effect's ActiveTweens so the existing kill loop covers them, and update that comment. Separately, Awake-time setup always overwrites _effectsVolume with GetComponent<Volume>(). That throws away a Volume assigned in the inspector. I'll only look it up, or create one, when the field is still null.

A related issue sits in the component that waits for the effects service in an async OnEnable. If it is disabled or destroyed during the await, base.OnEnable would still subscribe after OnDisable has already run, which leaves a subscription nothing removes. It should return early when the component is gone or no longer active and enabled.

The test should extend the shared-volume case. It applies "dim" at 0.4, waits, then applies "dark" at 0.8 and waits again. Removing the first effect must leave the vignette at 0.8. Removing the second must then bring it back to -1, the untouched default. The existing part, where removing both by source returns to -1, must still pass. A check that the intermediate value does not drift to 0.4 after the second removal would also pin down the hand-off.